The cube stream reader does not recognise the sections that GetStream writes. The section kinds are numbered 1, 2, 3… in order, but the writer uses other type bytes. Streams GetStream writes should read back into the right collections.

The reader's QueryToNextLayer casts each type byte straight to CubeStreamObjectType, so the enum values are the wire format. Today the members count up from Version = 1: CubeSettings is 2, MetadataCollection 3, and so on up to CubeModel at 12. GetStream in Cube.2.vb writes different bytes, so sections are routed to the wrong handler or skipped. I could change the writer instead, but files already written carry its bytes. So I pin each written kind to the value GetStream uses: MetadataCollection 2, CubeIdentificationSourceCollection 5, CubeIdentityCollection 6, CubeClassificationCollection 7, ReferenceGeometryCollection 11, CubeModels 80 and CubeModel 81. Kinds no writer emits take free numbers: CubeSettings 49, the schema collection 50, and the appearance collections 61 and 68. Zero stays unused because it ends a section level.

DelayingCubeModels and the members after it are implicit, so they now follow 81. I still need to check that no later member has an explicit value that collides, and that nothing persists these members by their old numbers. A test should write a cube with GetStream, read it back through the stream constructor, and check that each collection is filled. It should also pin the enum values against the writer.